Clearing the pin-rank report on the UI thread while a background worker is adding a row for a new domain can probably hang the window, because each side waits on the other. Both operations should finish: the clear completes, the worker's row still lands, and the report then shows only the new domain's tab beside the "전체" tab. A regression test should cover this.

The existing test already fills the report, checks the strip of domain tabs and checks the CSV export. What it never covers is a worker thread calling AddPinRankItem for a domain that has no tab yet while the UI thread is inside report.Clear(). Creating a tab has to happen on the UI thread. If the add path holds a lock while it marshals to the UI thread, and Clear takes the same lock from the UI thread, the two probably deadlock. I want a test that fails clearly instead of freezing the whole run.

From inside ui.Do I start a plain Thread that calls Ui.Call(report, "AddPinRankItem", "third.org", ...). Then I sleep 500 ms so the worker is in flight, and then call Clear. I wrap this in Task.Run so the test thread never blocks, and I check with Ui.Wait(..., 10) that the task completes, with a message naming the hang. Then I check the end state. Since the worker's add can only run after Clear releases the UI thread, example.com must be gone and the tab texts, in ordinal order, must be exactly "third.org" and "전체".